The test suite has many private copies of the same small class: one that sits on the message bus and records every message it hears. CoreTests has Catcher, and ComponentTests, PuzzleTests, PurchaseTests and QuestTests each have their own version under a different name and with a differently named list. These copies should become one shared test helper, so bus listening looks and behaves the same in every test file.

In CoreTests there is a public nested Catcher that derives from ObjBase, overrides CatchMessage, and appends each message to a list called got. AddCatcher creates a GameObject under a given parent and attaches a Catcher. The routing test then checks that child and deep each receive DOOR_OPEN and LIGHT_ON, and that outside, which has no parent, receives nothing. Across the other test classes the same idea appears as Got, Listener, Heard and another Catcher. Some derive from ObjBase and some from MonoBehaviour, and the list is variously called got, m, caught, all or messages. PurchaseTests filters for IAP_ inside its listener. One shared Heard class that derives from ObjBase and exposes messages, plus a static OnRoot for the common case of a listener on ROOT, covers every one of these uses. The IAP_ filter moves to the assertion in PurchaseTests through Where.

In this file I delete Catcher and its List import, rename AddCatcher to AddHeard so that it adds Heard, and assert on messages in place of got. Everything else stays the same. The test still builds its own hierarchy because it needs listeners at specific depths and one outside ROOT, so OnRoot does not apply here. Heard has to keep deriving from ObjBase: that is what makes the override reachable, so bus routing reaches it just as it reached Catcher. The test's expectations should remain exactly as they are: both messages arrive in order at child and deep, and outside gets none.